The player build program code clutters several path expressions with explicit `(NPath)` casts on string literals and on string-valued properties. Examples are the Managed and il2cpp_data data directory names, the StreamingAssets source directory, and the IL2CPP toolchain and sysroot paths passed when setting up compilation requests. These casts add noise without changing behaviour. The code should read cleanly, with behaviour left exactly as it is now.

Today `PlayerMonoDataDir` and `PlayerIl2CppDataDir` return string literals wrapped in `(NPath)`. The local `streamingAssetsSourceDir` is initialised the same way. In the per-architecture loop, `GetIl2CppToolChain` receives `ToolChainPath` and `SysrootPath` from `il2cpp.Il2CppData.CompilationRequest`, each cast to `NPath`. Each target is already typed as `NPath`: a property return type, an explicitly typed local, or probably an `NPath` parameter. So the cast only restates what the compiler can infer, provided `NPath` has an implicit conversion from string.

That conversion is the thing I depend on, so I will check that `NPath` declares it as implicit and not explicit. If it were explicit, the casts would be needed and removing them would not compile. I also need to check the parameter types of `GetIl2CppToolChain`. If the toolchain or sysroot parameter is declared as string, or an overload takes strings, dropping the cast could bind to a different overload. I will keep `NPath streamingAssetsSourceDir` explicitly typed instead of switching to `var`, because `var` would make the local a string and change how later `.RelativeTo` or `.Combine` calls resolve.

A null `ToolChainPath` or `SysrootPath` should behave the same with an implicit conversion as with an explicit cast, since both probably call the same operator. I should confirm that anyway. No other files need changes. The existing build tests are the right check: a player build should produce the same Managed, il2cpp_data and StreamingAssets layout, and IL2CPP should still compile with the configured toolchain and sysroot.